In the N910 monthly budget input, pressing F4 on a budget line should open the monthly dialog for that line. It should show the account, its 中科目 and the monthly amounts, and it should let 内訳 rows be entered and saved. Today the dialog lacks the full 補助 master it needs. It also lacks the company's month ranges, so the line's 中科目 and months cannot be filled in.

The N910 form sets up and registers a fixed group of cached masters: BuGroup, Kmk, HojoSimple, Label and InTranName. It registers only the simple 補助 list, so anything that needs full BEHojo records has nothing to look them up in. That is probably why the dialog cannot show the 中科目 code and name. The shared base class gains a BEHojoList property that fills from CPHojoFactory.Find using the cache. I create that list in the constructor and add it to the master list next to BEHojoSimpleList, so it is synced like the others and not fetched on its own. I also override InitializeConditionData so that ConditionData.MonthRangeList comes from XComp.MonthRanges. For monthly budgets the months are the company's month range, and nothing else is needed.

A test should type an amount on a 中科目 line, register it with F12 and press F4. It should then check that the dialog shows the account, the 中科目 and the amount in April. A typed 内訳 row must ask once when cancelled and be saved when 登録 is pressed. For the cancel path, OnFormClosing must also skip the discard question when DialogResult is already set. Otherwise Mono asks twice.